The reclassify pass has two misleading local names. The counter `changed` is bumped for every failure examined, not only for the ones whose outcome changes, and a comment has to warn readers of that. The output appender is called `out_`, an awkward workaround for the `out` keyword. Anyone reading or extending the summary code can easily take `changed` for the number of outcomes altered and report it wrongly. I want these locals named for what they hold, with no change to behaviour, log output or file writes, as part of a wider pass to tidy naming across the tool.

In `Reclassifier`, the loop goes through the sorted offsets of documents whose latest outcome is a failure. It skips null, non-failure and local records, then increments `changed` before deciding anything. The final `Log.Info` line prints that number as "documents with a failure outcome". The separate counters `toOutcome`, `toNamed` and `unchanged` carry the real breakdown. So `changed` is really the total examined, and the name contradicts the comment right above it. I rename it to `examined`. I keep the comment, since it still explains that the summary reports this figure as the total.

The appender is `out_`, whose trailing underscore exists only to dodge the C# keyword. `appender` says what it is and matches `JsonlAppender`. I could use `@out`, but a verbatim identifier is just as noisy. I leave the lazy `??=` creation alone, because the file must not be opened when nothing needs writing and results.jsonl may not exist yet. The `Flush` inside the try and the `Dispose` in the finally stay where they are, so a flush failure still surfaces and disposal still always runs.

Every use has to move together: the declaration, the increment, the `??=`, the `Append`, the `Flush`, the `Dispose` and the summary interpolation. The message text stays character-for-character the same, so anyone grepping the logs sees no difference. This is the same kind of clean-up I'm doing elsewhere. In `Probe`, `top` becomes `children`. In `InventoryRunner`, `m` becomes `folder`, and the fully qualified `LfExport.Util.Log` calls become plain `Log`. The `Reconciler.Run` parameters are renamed to `verifyFiles` and `writeImportMap`. Any named-argument callers of those still need checking; `Commands` is one, and I'm updating its call sites too.

No new behaviour needs testing. An existing or quick test should confirm that a run with no failures never creates the results file. It should also confirm that the summary total still counts every failure examined, including the unchanged ones, and that it equals `toOutcome + toNamed + unchanged`, assuming each examined record lands in exactly one of those three.